When a moderator approves a report on a comment, the "your comment was deleted" mail and in-app notification go to the article's owner, not to the person who wrote the comment. The owner is told about a comment they never wrote, and the real author never learns why their comment disappeared. The author should receive both the mail and the notification. Separately, article mails for articles whose file is a list of binaries include the consultation link only in debug builds. Production users should get that link too.

In the signalement approval branch for comment reports, I load the comment with a plain `_commentRepository.GetAsync` and the article with its `Owner` and `Informations`. The `MailContentDto` recipient, the greeting's first name, and the user id passed to `CreateUserNotification` all come from `article.Owner`. So the wrong person is notified whenever the comment's author is not the article's owner. The comment's `User` is never loaded, so nothing better is available at that point.

The fix is to load the comment through `GetByIncludes` with `Include(x => x.User!).ThenInclude(x => x.Informations)`, the same way the article's owner is loaded. I can then pick an `author` from `comment?.User`, falling back to `article.Owner!`. I could instead look the user up separately by the comment's user id, but reusing the include pattern keeps it to one query and matches the surrounding code. The `ThenInclude` matters because the greeting and the notification both read `author.Informations!`. Without it they would probably fail at runtime. The fallback covers a comment that is already gone, since `comment != null` is checked before `Remove`. In that case the old behaviour of mailing the owner stays. Removing the comment before building the mail is fine, because the entity and its loaded user remain in memory.

The `#if DEBUG` guards sit around the two places that append "Vous pouvez consulter cela…" to `mailContent.Content` when `fileBinaryDto?.isListOfBinary` is true. Release builds therefore never get the link. I can drop the directives and keep the surrounding try/catch as it is. I am not adding error handling there in this change.

A test should create a second user who comments on the owner's article, have a reporter report that comment, and approve the report as the owner. It should then check two things. First, the author's mail count rises by one while the owner's stays the same. Second, exactly one notification containing "supprimé" exists for the author's user id. That pins down both the mail and the notification target. The existing self-comment path, where author and owner are the same person, should still pass unchanged.